When a player clicks Buy in another player's shop for an item that costs more than they have, nothing stops the purchase from being sent. The client should refuse it at once, show "Not enough to pay for it", and leave balance and buyers unchanged.

The only change is a new test. It seeds "Runner" with 20 money, has Maker list an item, and from the shop view clicks BuyBtn on entry 1. The seeding is done by AccountTests.Seed and the listing by the test's Maker and List helpers, and the 30 passed to List is probably the price, so the purchase is above the balance. The test expects the message "Not enough to pay for it" in the output, no "PlayerShopBuy" anywhere in it, money still 20, and an empty buyers array on the first set. Pinning the absence of PlayerShopBuy matters: a server-side rejection could also leave money untouched, but the point is that the request never goes out.

That means the buy handler has to compare price with the stored balance before it builds the request. I still need to check where that handler sits and whether the equal-balance case counts as affordable. The test covers only the short case, so I should not claim anything about the boundary from it.